In the furniture manager, the code that reuses pooled furniture models and the code that rebuilds a saved room layout use names that say nothing about their contents: a generic "temp", a split result called "Arry", and underscore-prefixed locals plus a variable called "Control" for the furniture an item sits on. Readers have to work out from context that a four-part place string refers to a parent piece of furniture. I want these local names to describe what they hold, matching the naming cleanup in the related furniture classes, with no change in behaviour.

Two spots in this class are hard to read. In the pooling branch, when poolList[name] has entries, the first entry is taken into a local called temp, removed from the list, reparented under FurnitureScene, given the new id, registered through AddFurnitureModel and returned. In the layout loader, itemData.place is split on commas into Arry. A four-element result is read as "furnitureid,id,x,y": the first two parts go into _furnitureid and _id, which find a FurnitureControl named Control in UsedFurnitureDic, and the last two parts become the item's local position inside that control's partsControl. Any other length uses the first two parts as a scene position.

The problem is only naming. temp hides that this is a model coming out of the pool, and _furnitureid and _id look like the item's own ids when they actually identify the furniture it is attached to. The existing comment already says the four-part form attaches the item to another placed furniture. So the names should carry that meaning: pooledModel, placeParts, parentFurnitureId, parentId and parentControl. I considered pulling the four-part parsing into a helper, but that would change the structure of the loop, including the continue taken when the parent is missing. A rename keeps the control flow exactly as it is and is easy to review.

The edge cases stay the same because every expression keeps its shape. If the parent is missing, the Debug.Log message text is unchanged and only its argument names differ. RecyclingFurnitureModel and RemoveFurnitureModel are still called, then continue. The int.Parse and float.Parse calls index the same positions in the split array. In the pooling branch the null check on the model still comes after GetComponent has already been called on it. That ordering is a separate question and I am leaving it alone here, so this pass stays behaviour-neutral.

Nothing outside the method has to change, since all the renamed names are locals. The same kind of cleanup is happening in FurnitureControl, where tag, tagitem, tag1 and tag2 become cellOffset, floorItem, cellFree and anchorFits, and in FurnitureMsgView, where temp becomes ownedCounts. It would be good to do them together so the naming stays consistent.

A test should show that behaviour is identical. It should load a saved layout that has a two-part place and a four-part place whose parent is listed earlier, and check that the positions match and the child is added to the parent's partsControl. It should also check that a four-part place with a missing parent is still recycled and skipped, and that a model taken from a non-empty pool is returned with the new id and registered.